When ChecksumModeUsed is set to Crc16, VerifyPacket still checks the 8-bit XOR with two hex digits. Packets written by WrapCommand in Crc16 mode, such as "$VNRRG,01*E15F", therefore fail verification. VerifyPacket should accept a correct 16-bit CRC and reject a wrong one.

Right now VerifyPacket returns false when there is nothing after '$'. Otherwise it hands off to VerifyChecksum, and the comment admits this always uses the 8-bit XOR and a two-hex-digit field no matter what ChecksumModeUsed says. WrapCommand in Crc16 mode writes four hex digits after '*', so the device's own framing never verifies. I'll branch on ChecksumModeUsed == ChecksumMode.Crc16 inside VerifyPacket and leave VerifyChecksum unchanged, since every other mode still goes through it. Folding CRC logic into VerifyChecksum would blur what that method means for callers that probably rely on it being XOR-only.

In the new branch I find '*'. If there is no star, or fewer than four characters follow it, I return false rather than letting Substring throw. I parse the four characters as a hex ushort and compare the result with Compute16BitCrc(packet). That helper still needs a look to confirm it stops at '*' the way the XOR path does. The tests should pin down that "$VNRRG,01*E15F" verifies in Crc16 mode and that "$VNRRG,01*E15E" fails.